Sincronizza Anagrafica in the online network menu reaches no rows today. The routines that should copy this shop's clients and glasses to the network tables are empty. Nothing handles the background work that the sync starts. So the network's client tables stay empty, and Anagrafica nella Rete finds nothing. Running the sync should bring the network's tables into line with the local ones, clear this shop's old rows there, and copy every table again. Rows that point at a client or a frame should carry that record's network ID, not the local one.

At the moment sincronizzaAnagraficaOnLine and sincronizzaOcchialiOnLine have empty bodies. The class also has nothing handling BackgroundWorker1.DoWork. The sync that sincronizza starts probably runs its worker, which then does no work. The pieces around it seem to exist already. ProvaCreaAOL brings one online table into line with its local counterpart, azzeraOnLine clears this shop's rows, and RiempiOnLine copies the tables. sincronizzaMontatureOnLine already copies the frames and keeps their local and online IDs in IDMontature. Clients and glasses are the gap. They are also the rows that other tables refer to, so without them the references can't be translated.

The DoWork handler runs the whole sequence. It calls ProvaCreaAOL over a fixed list of nineteen tables, from Anagrafica through TessereFidelity, and advances ProgressBar1 for each one. It then calls azzeraOnLine and RiempiOnLine, resets avvio to 0, and shows "Sincronizzazione Terminata." RiempiOnLine should do the clients first, because the other tables point at their online IDs. I still need to check that it also does the frames before any table with a Montatura column.

The client routine and the glasses routine differ only in their ID array and their progress bar. I'll write one shared routine, sincronizzaConID, and call it with IDCliente and ProgressBar3 for clients, and with IDOcchiali and ProgressBar10 for glasses. The other choice is to copy the frames routine twice with the columns spelled out. That ties every routine to a column list that ProvaCreaAOL may change. Instead I read the online table's column names from an empty select on objConnection2 and build the insert from them. NomeLocale goes in as @p0 and the local ID as @p1. The online ID goes in as NULL so the server makes it, and the remaining local columns follow as placeholders from Segnaposti, probably starting at @p2. The insert puts the local first column into the second online column. So this assumes the online table's first three columns are the shop name, the local ID and the server's ID, in the order the insert fills them, followed by the local columns in local order. That layout has to hold for every table passed in.

For each row, a column named Cliente is translated through IDCliente and a column named Montatura through IDMontature. A small IDOnLine function does the lookup. It compares the stored local ID with the value as strings and returns 0 when there is no match, so a row whose client wasn't copied gets 0 instead of an error. After each insert I store the local ID in ID(r, 1). I store the online ID in ID(r, 2) by reading MAX(ID) for this NomeLocale. That works while this shop is the only writer of its own rows during the sync.

There are some edge cases to watch. I set the bar's Maximum to Math.Max(row count, 1) so an empty table doesn't set a zero maximum. The ID arrays are indexed by row number, so they have to be sized for the largest table. I need to check how IDCliente, IDOcchiali and IDMontature are declared. I also need to check that Segnaposti accepts a starting index.

A test in the style of the existing Rete tests would add a couple of clients and a glasses row that points at one of them, then run Sincronizza Anagrafica and wait for "Sincronizzazione Terminata." It should check that AnagraficaOL1 holds the clients with NomeLocale "Negozio Roma" and their local IDs. It should check that the Cliente column in the glasses' online table holds the client's online ID, not the local one. Running it a second time should leave one copy of each row, not two.